The four-player cap is written as a bare literal in several places: the bot count options in the setup menu and the bot targeting fallback ranking. Changing the cap means hunting down every 4. The limit should be defined once and used everywhere. Separately, the variable behind bot profile list visibility has a misleading name.

In the menu, the highest bot count option is 4 minus GameOptions.HumanCount. Elsewhere, bot targeting falls back to a ranking of 4 when the owner has no team. Both hard-code the same cap. I'll point both at TeamManager.MaxPlayers so there is one source of truth. TeamManager already owns team ranking, so it seems the natural home for the constant. MaxBots still limits the profile lists and is a different bound, so I leave it alone. The menu comment's examples (0 humans gives 2 to 4, and so on) stay accurate only while the cap is 4. Other uses of a literal 4 probably still need a look.

In ShowBotProfileLists, the local maxPlayerCount actually holds the selected bot count. I'll rename it to botCount. The comparison i < botCount and the behaviour stay the same. A test should confirm that the bot count options and the fallback ranking are unchanged while the cap is four.